Several local variables in the HUD code have names that mislead readers. `upgradeSize2` suggests a second upgrade size when there is only one. `trackRect` holds a rounded panel, not a rect. `other` in the wave-ring restart is really a flag meaning the other ring is idle. In the shine effect, `quad` is actually a fade factor and `inset` is an overshoot past the edges. These names make the layout and animation code harder to review and easy to misread. I want them to say what they hold, with no change to behaviour.

In the header layout, the result of `LayoutHeaderItems` for the upgrade panel goes into `upgradeSize2`. It is the only upgrade-panel size in that method. The width, height and `anchoredPosition` math for both the horizontal and the vertical branch pair it with `summarySize`. The "2" suffix makes a reader look for a first upgrade size that does not exist. I'll name it `upgradePanelSize`, because it is the measured size of `headerUpgradePanel` and sits naturally beside `summarySize`.

In tile construction, `trackRect` is the `NativeRoundedPanel` that `Fill("HealthTrack", ...)` returns. The code puts a `CanvasGroup` on its game object and parents the "Health" bar to its transform. Calling it a rect suggests a `RectTransform`, which it isn't. `healthTrack` matches the object's own name, "HealthTrack", and says what it is.

The wave update has a boolean `other` that is true when `now - tile.WaveStarted[1-i] >= tile.WaveDuration[1-i]`, meaning the other ring has finished. The comment above it already says "If the other ring is idle", so `otherIdle` lines the code up with the comment. The condition that sets ring 0 half a period in also reads more plainly that way.

The shine mesh code in the other file has the same problem. `quad` is the product of a fade-in over .75 to .77 and a fade-out over .96 to 1, and the comment calls it a fade. `inset` is how far the start points reach past both sides, so `overshoot` is more accurate than a word that implies moving inward. The fade variable is used once more where each tint's alpha is scaled. The overshoot is used in both arguments of the `Mathf.Lerp` for `start`. Each use has to be renamed together with its declaration.

I'm keeping this to plain local renames in place. I considered pulling the repeated horizontal and vertical offset math into helpers, but that would change structure and mix a refactor into what should be a trivially reviewable rename. The names I picked must not shadow anything. `progressWave`, `progress`, `fade` and `color` already exist in the wave loop, and `otherIdle` conflicts with none of them. In the shine method, `fade` and `overshoot` probably don't clash with other locals, but I'll check the whole method before settling on them. Every rename is local to its method, so no callers or fields are affected.

No behavioural test is needed because every expression keeps the same operands and operators. The useful check is that the project compiles with no leftover references to the old names. An existing layout or snapshot test, if there is one, should still pass unchanged: same header panel positions and sizes for one and two upgrade rows, same health track geometry, same ring phase offsets and same shine alpha across the .75 to 1 phase window.